On the second level-select menu, picking a level throws away the player's progress. Every level button resets all the other level keys, so only the chosen one stays set. If a player has reached level 7 and goes back to replay level 3, the next visit to the menu only unlocks buttons up to level 3. Choosing an earlier level should never re-lock later ones. After a click, the stored keys should still show which level was chosen, and they should also keep the furthest level the player has reached, so the menu can unlock buttons up to that point.

Right now each LevelNClick handler in LevelSelection2 writes all ten LevelN keys. It sets its own key to 1 and every other key to 0, then destroys the music object, calls the matching GetLevelDataN and sets GameConstants.sceneToLoad. The doc comment says this plainly: exactly one key is 1 afterwards, and Start unlocks buttons up to that level on the next visit. The one-hot rule is the cause of the bug. The keys that record the chosen level are the same keys Start reads to decide how far the player got, so picking a low level wipes the record of every higher one.

I want the keys to carry both facts at once. A click sets its own key to 1 and clears only the keys below it. It leaves the keys above untouched. Then the lowest key that is 1 is the level just chosen, and the highest key that is 1 is the furthest level reached. For Level1Click this means it only sets Level1, since there is nothing below it. Each later handler keeps its run of zeroes for the lower keys and drops the writes to the higher ones. Level10Click has no higher keys, so it should need no change at all. I'll update the doc comment to state the new meaning, so the next reader doesn't assume one-hot.

The code points to two other ways to do this. I could stop clearing keys entirely, but then nothing in the keys marks which level was picked. Every level up to the furthest would read as 1. I could also add a separate "furthest level" key. That means a new stored value, a migration question for existing saves, and a second place that can drift from the first. Clearing only the lower keys keeps the existing ten keys and still gives a recoverable choice.

The main risk is code that reads these keys and assumes only one of them is 1. I still need to check that Start computes the unlock range from the highest set key, not from the first one it finds. That is probably the case, given how the comment already words it, but I'll confirm it. The same goes for anything else that reads the LevelN keys to work out the current level. I suspect gameplay uses the "Selected Level" key that GetLevelDataN writes, but that needs a look too. Some displays may also be driven by these keys, such as the level marks the tests exercise. Those should simply follow whichever keys are set.

As for edge cases, a player replaying their furthest level still ends with that key as both the lowest and the highest 1. That matches today's behaviour. A player picking a level above their furthest can only do so if the button is already unlocked. In that case the new key becomes both the chosen level and the furthest. Existing saves are already one-hot, which is a valid instance of the new scheme, so no migration is needed.

The test for the second menu should start with all ten keys set to 1 and call Level3Click. It should then assert that Level1 and Level2 are 0 and Level3 through Level10 are still 1. It should also check that Selected Level, the level data, sceneToLoad and the loaded scene are the same as before. The test's name should say that the furthest level is kept rather than one-hot keys. I'd also add a case where the set keys change between visits, with Level3 cleared and Level7 set. That case should confirm that whatever reads the keys reflects exactly those two, at levels 1 and 7.